In the fraction game mode, playing a card with an invalid stack index shows the player "card doesn't exist" rather than the "can't get stack" message. The player should be told plainly that the stack is the problem, not be led to think the card is missing.

Today `play` loops over `CurrentHand`. When a card's value equals `valueCard` but the stack index is bad, it sets `ErrorMessage` to `StrCantGetStack` and keeps scanning. After the loop it always sets `StrCardDoesntExist`, which overwrites the earlier message. A caller reading `ErrorMessage` therefore sees the wrong reason. The fix is to return false straight after setting `StrCantGetStack`. The message the loop sets then survives, and the rest of the hand is not scanned for no reason.

I could instead guard the final assignment with a check of whether a message is already set. That spreads state around and would also let stale messages from earlier calls leak through, so an early return is simpler. The comments that describe the old overwrite behaviour must be corrected. The classic and decimals versions have the same flaw and get the same fix. A test should play a card that is in the hand with an out-of-range stack index and assert `StrCantGetStack`. A second test should play a value not in the hand and still get `StrCardDoesntExist`.